Local contact ids (Outlook1001, Outlook1002, …) start again from 1001 every time the add-in restarts. A campaign database that already holds such ids then gets the same ids handed out a second time. After a restart, new ids should carry on from the highest one already stored, so that local_uid values stay unique.

OUTLOOK_COUNTER is a static int seeded to 1000 and never persisted, so GenerateUniqueLocalContactUID restarts at Outlook1001 on every launch. GetSQLLiteFile already has a branch for a database file that exists, where it only sets IsSQLSchemaExist. That is the natural place to reseed. At that point I query campaign_contacts for the maximum numeric suffix of local_uid values that start with "Outlook". I cast substr(local_uid, 8), which is the length of "Outlook" plus one. I pass both the start position and the prefix as parameters.

max() returns NULL when no rows match, so I check for DBNull and only then raise the counter. I use Math.Max so the counter never moves backwards when ids were already generated earlier in the session. Non-numeric suffixes probably cast to 0 and are harmless.

A test should save a contact with a generated id, reset OUTLOOK_COUNTER to 1000, call GetSQLLiteFile for the campaign, and assert that the next id is the stored number plus one.